The UI test harness can hang the whole test run. Calls onto the form's thread, both when the main form is first loaded and when tests run work through the harness, wait with no time limit. Some of the program's own waits also have no limit, so if one never gets a reply, every later test is stuck behind it. That call should instead fail its test after a bounded wait, here two minutes, so the rest of the run continues. Separately, simulated button clicks should only happen once the form has finished painting, as a real user's would.

Right now the harness calls Control.Invoke directly in three places: loading frmMain through UiForm in the constructor-style setup, and the two Ui overloads that run an Action or a Func(Of T) on Form. Invoke blocks the caller until the delegate finishes. If the work on the UI thread enters one of the program's unbounded waits and nothing ever answers, the test thread blocks forever and the whole run stalls instead of one test failing.

I want a single shared helper, OnUi, taking the target control and a Delegate. It calls BeginInvoke, waits on the AsyncWaitHandle for two minutes, throws a TimeoutException if the wait runs out, and otherwise returns EndInvoke's result. EndInvoke still rethrows any exception from the work, so failures keep surfacing the way they did with Invoke. Sending all three call sites through it keeps one timeout policy. The frmMain setup passes UiForm rather than Form, because Form is not assigned yet at that point. On timeout the UI thread is still stuck, so later tests in the same run will probably time out too. Each of them fails after two minutes instead of waiting forever. The helper returns Object, so the generic Ui(Of T) relies on VB's implicit conversion to T, just as the old Form.Invoke call did.

For Click, I run Application.DoEvents on the UI thread before calling OnClick through reflection. That lets pending paint messages go through first, the way a form has finished painting before a real user clicks it. DoEvents can re-enter other queued messages, and that is acceptable for a harness. A test should check that work which never returns fails with the TimeoutException rather than hanging, and that ordinary Ui calls still return values and propagate exceptions.